When a quote is created as a PDF with send_email set, the customer receives only the quote's text in the email body, not the PDF itself. The email should also carry the generated PDF as an attachment, so the recipient gets the formatted quote document.

Right now CreatePdfQuoter builds the document, saves it to KernelStorage.PathFor("Temp", name), and when model.send_email is true calls _emailService.Send with quoter.email, a "Quote {code}" subject and the joined lines as the body. The PDF only stays in Temp, and its name is returned to the caller, so the email recipient never gets it. The fix is to pass the saved file's path to Send as an attachment. I'd rather not re-render the PDF to a stream, because the file already exists on disk at a known path. I also want to avoid a second sending routine. I still need to confirm that the email service's Send has an overload or optional parameter that takes an attachment path, since nothing else is meant to change.

Order matters here. document.Save runs before the send, so the file exists when the email is sent, and I'll compute the path with the same PathFor("Temp", name) call that was used to save it. The returned name and the non-email path stay the same. The header comment needs updating to say that the PDF is sent too. A test should check that with send_email true, Send receives the same path where the file was saved. It should also check that with send_email false, no email goes out, and that the returned file name is unchanged in both cases.